The UI tests find each building window's tab content by the cloned prefab name, such as "BuildDecsView(Clone)" under Storage. Each window's tab pages should instead have stable, index-based names. The tests must follow that naming so they keep finding the Storage detail and the other tabs.

Today the storage tests reach the vault details through "Index/City/ModulePanel/Storage/BuildDecsView(Clone)/". The STORAGE constant uses that path, and the detail test uses it again for its Info/NowInfo path. That ties the tests to whatever prefab happens to be instantiated for a tab. The same pattern appears across building windows: WarHallPrisonView(Clone), TownCastellanView(Clone), TrainingConscriptView(Clone) and CampAdvancedView(Clone) all name tab pages by their view class. Once tab pages are named by their position in the window, the first tab becomes TabView0, the second TabView1, and so on. Every hard-coded path then has to move with them.

The first tab in this file is the build description, so I point both the STORAGE constant and the inline info string at TabView0. The children under it (Info/NowInfo/level, Detail) stay as they are. The assertions stay as they are too: level "2", then the Detail click. That way the tests check only that the renamed path resolves to the same content. The other test files need the same rename, mapping each tab to its own index. TabView with no digit is still the tab list itself and keeps its name.